The power-up manager has several "disable all" methods, for boots, juices, swords and breads. Each one copies the same steps for every type: strip every held instance of that type, then remove its UI slot. The sword and bread methods spell this out by hand three times each. Because of this, a fix or change to how a single type is cleared has to be made in many places, and the copies can easily drift apart. I want each type to be cleared the same way everywhere, and I want the behaviour to stay exactly as it is today.

Right now DisableAllBoots and the juice method loop over their lists, bootPowerups and juicePowerups. For each type they run a do/while that calls SetPowerUp(type, false) until CheckPowerUps(type) is no longer above zero, and then they call jUIPowerUpManager.m_instance.RemoveSlot(type). DisableAllSwords and DisableAllBreads do the same thing inline for three fixed types each. For swords that is SWORD_LIGHT, SWORD_DARK and LIGHT_DARK. For breads it is BREAD_LIGHT, BREAD_DARK and BREAD_LIGHT_DARK. The sequence is identical in all of these places. Nothing real is wrong with it except the duplication, which makes any change to the clearing logic tedious and prone to mistakes.

I'll pull that sequence into one private helper that takes a PowerUpType, and have all four methods call it. I looked at other ways to do this. One would make DisableAllSwords and DisableAllBreads loop over local arrays. Another would add static lists for swords and breads, like bootPowerups. That would tidy those two methods, but the loop-and-clear body would still be copied in every method. A per-type helper removes the real repetition and leaves the callers easy to read. Boots and juices keep their foreach loops, and swords and breads become three one-line calls.

I have to keep the semantics exactly as they are. The loop stays a do/while, not a while. That means SetPowerUp(type, false) is called at least once, even when CheckPowerUps already returns zero. Whatever side effects that call has for an inactive type stay the same. RemoveSlot is still called for every type, including types that were never active, which is what the doc comment on DisableAllBoots already says. I'll write a short summary on the helper so this is clear: it removes every held instance, not just one, and it clears the slot. The order within each method stays the same, slot removal still comes after each type is fully cleared, and the methods' public signatures don't change.

One edge case matters. The loop only ends if SetPowerUp(type, false) eventually brings CheckPowerUps(type) down to zero. The old code depended on that too, so nothing changes there. Still, now that the loop lives in one place, it is the single spot to look at if that assumption ever breaks. Nothing outside these methods should need to change, because the helper is private and every caller keeps its behaviour.

A test should check a few things. After each Disable method runs, CheckPowerUps returns zero for every type in its group, even when several instances were stacked. RemoveSlot is called once for each type in the group, whether or not that type was active. And calling a Disable method when nothing is held finishes without error.